The chart model that builds the two trend-curve series lists cannot be exercised by our unit tests. The tests run under Mono, where there is no running WPF application. Setting Points1 or Points2 there fails, and so does the live-update path that pushes points through the dispatcher, because the code assumes an application and its dispatcher always exist. The model should build DataSeriesReal1 and DataSeriesReal2 and accept point updates both with and without a WPF application. In the real program, curves must keep their current colours, ordering and dispatcher priority.

Right now BuildDataSeriesReal1 and its twin for chart 2 queue their work with Application.Current.Dispatcher.BeginInvoke. Inside that queued action, each DataSeries takes its colour from BackgroundConverter.BrushArray by series index, so curve N in both charts shares a colour. Without an application, Application.Current is null and the very first call throws. The brush lookup also needs WPF brushes that the test environment probably cannot supply. Further down, the per-point update loop calls dispatcher.BeginInvoke with an Action<int> and an index argument, using the overload that takes only a delegate and its arguments.

I want one shared place that decides what to do when there is no application. The project already has a UIHelper in the View.Util namespace, which other view models will use for ShowTips and IfApplication. So I will send both series builders through UIHelper.BeginInvoke and wrap the colour assignment in UIHelper.IfApplication. I prefer this to sprinkling null checks on Application.Current through the model. A local check would still leave the brush array touched, and it would duplicate logic the view models will route through the helper. The colour is only cosmetic, so skipping it in tests is acceptable. In the real application it is still assigned inside the queued action, as before.

For the update loop I will switch to the BeginInvoke overload that takes an explicit DispatcherPriority.Normal along with the delegate and the index argument. Normal is the default priority for the delegate-only call, so queuing order in the real application does not change. Probably the explicit-priority overload is the one that resolves against the dispatcher available under Mono. The Fans handler in another view model gets the same treatment. The tips setter in another view model is wrapped in IfApplication. Chart and combo-box fields elsewhere become dynamic so those classes can load without the WPF assemblies.

One point needs a look: whether UIHelper.BeginInvoke runs the action immediately when there is no application, or queues it. The existing comments warn that DataSeriesReal1 keeps its old value, possibly null, until the queued action runs. A test must therefore pin down when the new list becomes visible, not assume it is there. Tests should cover setting Points1 and Points2 to null and to a populated list with no application present. They should check that the resulting series count and ToolTipText match the input, and that an update for an index does not throw.